The hand-over test classes each keep their own copy of a URL-recording service and of the case-insensitive name/value filter builder. Keeping these copies in step is tedious and invites drift. The shared test recorder should also capture the full commands the app runs by URL, so every test uses one place for alerts, URLs, commands and filters.

The shared Recorder already implements both IAlertService and IRunURLService. For URLs it only stores pArg.Url in a List<string> Urls. Because the full command is lost, HandOverQueryTests and WorkOrderTests each define a private UrlRecorder that keeps List<CmdArg> Args and register it over the shared recorder. Those tests need ShortCut, Action and _bo from the command, not just the URL. Three test classes also carry the same private F(params string[]) helper, which builds an OrdinalIgnoreCase dictionary from name/value pairs.

I'll make the Recorder keep the CmdArg objects in Args and derive Urls from them with a Select. That way existing callers that read Urls keep working, though each read now returns a fresh list. F moves into an internal static Filters class, and the tests pull it in with using static, so call sites stay unchanged. The test classes then drop their private copies. HandOverQueryTests reads _alerts.Args, and WorkOrderTests calls Recorder.Install() and no longer registers its own recorder. F still assumes an even number of arguments, as before. The existing assertions on ShortCut, Action and the CRMLOG URL pin down the behaviour.